The weighted-pick helper on EnemyHealth is named `hate`, while the identical helpers on boxManager, EnemyManager and sceneceManager are all called `hitRate`. The odd name is confusing and inconsistent. It should be reachable as `EnemyHealth.hitRate` like the others, and the test should follow.

EnemyHealth's static `hate(int[] rate)` does the same weighted draw as boxManager's `hitRate`. It scales each weight by 1000 and rolls from 1 to 1000. Each index owns a slice sized by its share of the total, and the last slice is forced to end at 1000. Its local names (`minNum`, `Temp`, `A`, `B`) are also unclear. I'm renaming the method to `hitRate` and updating its three internal call sites in the buff-spawn branch. I'm also giving the locals the same names (`denominator`, `probabilityList`, `upper`, `lower`, `randPosition`) as the sibling helpers, so they read alike. The behaviour stays as it is.

Nothing outside the class should still call `hate`. I'll search the project to confirm, since any missed caller would stop compiling. In the tests, the assertion that `EnemyHealth.hate(new[] { 0, 100, 0 })` returns 1 becomes a call to `hitRate`. That case has only one non-zero weight, so the draw is deterministic and still pins the renamed method's result.